The base editor screen's Save and Return buttons do nothing when pressed, so a player who moves buildings cannot save the layout or go back without saving. Both buttons should work: Save keeps the edited layout and returns, and Return drops the changes and returns.

This file sets up prefabs with per-prefab callbacks. The pattern is Prefab(name, go => …), which fetches the form component and wires buttons through Message(button, "MethodName"). FormBaseEditor has no entry yet. Its SaveButton and ReturnButton therefore reach no handler, and the editor is a dead end. The fix that follows the existing pattern is one more entry. It wires SaveButton to "SaveAndReturn" and ReturnButton to "ReturnWithoutSaving". I am placing it in alphabetical order next to the other Form* prefabs. The form must have methods with exactly those names. I still need to check that, because Message resolves by string and a typo would fail quietly.

The new builder test covers this from start to finish, once for each button. It opens the editor from the command centre's panel and moves a collector. Return followed by Yes should bring back the server's world and send no edit. Save followed by Yes should send apply_base_edit. Both paths should come home to a fresh view running MainBuilderTool.